Shots lying exactly on the horizontal or vertical line through the centre get no direction arrow, though only a dead-centre shot should lack one. Shots between 65.5° and 67.5° inside a quadrant also get the wrong arrow, because the sector limits are off. Separately, the shot's ToString hides the base method instead of overriding it, so the shot text is lost when the object is handled as a plain object. Arrows should match the true direction.

Right now the quadrant is set only with strict comparisons: x > 0 and y > 0 for quadrant 1, and the other three work the same way. A shot with shot_x or shot_y equal to zero matches none of them, so quadrant stays 0 and the direction code probably falls through with no arrow. I want a clockwise convention where each half-axis belongs to the quadrant that begins there. Quadrant 1 takes x >= 0 with y > 0, quadrant 2 takes x > 0 with y <= 0, quadrant 3 takes x <= 0 with y < 0, and quadrant 4 takes x < 0 with y >= 0. Each axis point then falls into exactly one quadrant and gives a straight up, right, down or left arrow. The origin still matches none, which is right for a centre hit. I chose this over a separate special case for the axes because it keeps the four if-blocks and the existing lage mapping unchanged.

The arc thresholds split each 90° quadrant into three sectors. The outer cut should mirror 22.5, so it should be 67.5, not 65.5. I fix that in the cases for quadrants 2, 3 and 4, and I need to check that case "1" uses the same limits. I also need to check that Arc gives a sensible angle when one coordinate is zero, with no division by zero, and that it lands in the sector that means the axis direction.

ToString in the shot class should be an override, not a new virtual method, so calls through object return the value, distance and coordinates.

Tests should cover the four axis shots, the origin giving no arrow, angles just either side of 22.5 and 67.5, and ToString called through an object reference.